The list commands in the RpcQueries and DdrQueries command namespaces alias System.String as "Text" and use that alias in parameter types and in calls to Format. This is an unusual convention that makes signatures harder to read and differs from ordinary C#. The wanted outcome is plain `string` throughout, with no change in behaviour.

Right now this RpcQueries command file declares `using Text = System.String;`. The optional `iens` parameter is typed `Text`, and the two DataException messages, one for a mismatched file number and one for an unexpected field ien, are built with `Text.Format`. Since the alias points straight at System.String, the compiled code would be the same with the built-in keyword. The alias only makes readers stop and check what `Text` means. I want to drop the alias line, type `iens` as `string` with the same `""` default, and call `string.Format` with the same format strings and arguments.

The DdrQueries command uses the same alias for its `iens` parameter, so I am cleaning it up at the same time to keep the two consistent. Callers should not notice anything, because the parameter type is still System.String. I still need to check whether `Text` appears anywhere else in either file before I delete the using, or the build will break. Existing tests that cover the trailing-comma handling of `iens` and the exception messages should pass without changes, and I don't need any new tests.